The CollapsiblePanel control has its own hand-written InitializeComponent and hand-declared `self` and `Header` fields, copied from the XAML name generator's output. Once the generator runs for this class, these duplicate what it emits and stop the project from building. The panel should build cleanly and keep loading its XAML and resolving its named parts.

Today CollapsiblePanel is a plain non-partial class that carries, inline, the InitializeComponent method and the `self` and `Header` fields. They are marked with GeneratedCode attributes from Avalonia's InitializeComponentCodeGenerator at version 11.3.8.0. The method loads the XAML through AvaloniaXamlLoader when `loadXaml` is true, then looks up "self" as a UserControl and "Header" as a CollapsibleHeader in the name scope. This is a frozen copy of generator output. It can drift from the XAML, and once the generator produces its own partial for this class, the duplicate members stop the build.

I will make the class partial and delete the copied method, the fields and their pragma block, so the source generator owns them. The class still needs to be partial because the generator emits the other half. The constructor's call to InitializeComponent, the uses of Header, and the x:Name entries in the XAML probably need a quick check, along with whether the now-unused usings for GeneratedCode and ExcludeFromCodeCoverage should go. A test should construct the panel and confirm that Header resolves to a non-null CollapsibleHeader after initialization.